The meter panel has no way to take a fresh set of summary values from elsewhere and show them. Other code should be able to store values for all ten meters and have the panel redraw from them, and the panel should keep track of its detail window.

Today the panel view model only updates its meters through ApplySeriesData, one meter at a time, alongside its resize handling and chart host. Nothing outside it can hand over a whole set of values and ask for them to be shown. I will add a fixed buffer of ten doubles that callers fill, plus a parameterless Refresh that loops over meters 0 to 9 and calls ApplySeriesData for each. I prefer this to having callers drive ApplySeriesData themselves, because it keeps the series logic in one place and matches the Levels/Peaks plus Refresh pattern on MeterViewModel. The property name SerialNumbers does not describe summary values well, so its intent should be documented.

The buffer starts as zeros, so calling Refresh before any copy shows zeros. The loop bound of 10 must stay in step with the array length. I will also add a public DetailWindow field so callers can hold the panel's detail window. The code that reads the device still needs to fill the buffer and call Refresh, probably on the UI thread. A test should fill the buffer, call Refresh, and check that each of the ten meters shows its own value.